The mission banners (the `mission` and `missionS` GUI textures) do not play their fade properly. When one is triggered it is torn down almost at once. Its counter drops and the fade-out begins before the fade-in has finished, and the state is reset and the hit flag cleared right away. As a result the banner never shows as intended. Each banner should fade fully in, then fade out, and only then clear its flag. A later trigger of the same banner should replay the same clean fade from the start, not pick up timing left over from the last one.

In the update block, each banner's sequence is gated on its texture alpha. The test that drops `flag2` (and `flag`) fires while alpha is `<= 1`, which is true from the first frame, so the counter falls a step straight away and `fadeOut` starts competing with `fadeIn`. The reset test fires on alpha `>= 0`, which is nearly always true, so `flag2 = hit2+1` and `hiter2 = false` run every frame. Both comparisons are backwards. The counter should step down only once alpha has passed 1, and the reset should happen only once alpha has gone below 0. I'll invert both for `missionS` and `mission`, and fix the comment about the int cast. The cast truncates, so a single frame past full alpha drops the counter a whole step, and that step is what starts the fade-out.

Inverting the gates exposes a timer problem inside `fadeIn` and `fadeOut`. Each refills `timeLeft = fadeSpeed` only in an `else if`, meaning on a frame where the main branch did not run. But the frame on which `fadeIn` pushes alpha past 1 is the same frame the caller drops the counter, so `fadeIn` probably isn't called again and the refill never happens. The same applies to `fadeOut` once alpha goes below 0 and the caller resets the flag. The next fade then starts from whatever `timeLeft` was left. I'll make the refill a separate `if` so it runs in the same frame the threshold is crossed. Then `fadeOut` falls from 1 after a fresh `fadeIn`, and the next `fadeIn` starts with a full timer. Moving the caller's checks around instead would keep relying on a later call that the gating no longer makes.

A test should trigger a banner and check three things. Alpha should rise to above 1 before the counter changes. Alpha should then fall steadily to below 0. Only after that should the flag be cleared. Triggering the same banner a second time should repeat the same timing. Both banners need checking, since they share the helpers.